Two saves quietly lose data. First, in the pole editor's work list, a row added with «Добавить» does not behave like rows loaded from a saved list. Its unit cell does not offer the usual units, so a new row cannot be filled in properly or kept with the pole. Second, when settings from another base are merged, values written into the first row of a table are not stored. This affects the project flags on a wire and a matched project's new description. Both should survive saving and reopening, and tests should guard this.

Today «Добавить» (ToolStripButton26) in База_данных only calls DataGridView7.Rows.Add(). The unit column is a combo box cell, and a freshly added row's cell has no items. Rows from a loaded list get their units some other way, which I still need to check in the loading code. A new row therefore cannot take "шт." or "м³", and the user cannot enter a work line the way a loaded one looks. I want the first row to receive the six units and every later row to be a copy of row 0. I also want each new row cleared, so it does not inherit the copied text. That mirrors how a loaded list is built and avoids repeating the item list for every row.

In the merge in Первоначальная_настройки, values copied into matched rows go only into grid cells. They reach the database through the later adapter Updates. A grid's current row, which is usually the first one, holds those writes as a pending edit, and Update probably does not see it. So the first row of each table is dropped while later rows are saved. Before the Updates, I end the current edit on each of the five grids of Первоначальная_База through their binding context. The alternative is to write into the DataTables directly instead of the cells, but that would rework the whole copying loop for a problem that is only about the edit state.

The tests need a helper split out. База copies a fresh Database1.sdf, runs SQL and writes "" into empty text fields. The merge test must instead prepare the form's own local base, the one behind f.SQLite_DB, and a second file copied from it. So I move the SQL-and-blanking part into Выполнить(p, sql), and База keeps calling it. Because Первоначальная already loaded its data before my SQL ran, the test refills dsПроект, dsОпора and dsПровод from their adapters.

The merge test puts one project СВОЙ-1 and one wire in the local base. The other base has СВОЙ-1 with a new Тип, two new projects and two poles. It then runs Button16 and Загрузить(other), answering dialogs through Отвечать. Each check reads back through a fresh connection via Значение, so grid state cannot hide a missing Update. The wire's Проект field must be "1^0^0", which means one entry added for each of the two new projects. СВОЙ-1 must read "Новое". The pole count must be 3. Both the wire and СВОЙ-1 are single first rows, which is exactly the case that was lost.

The work-list test builds a base with П1 and pole О1 and sets Спецификация to '^^^', probably so the pole starts with an empty specification. A second helper, Опора(p), opens База_данных on О1 of П1 in edit mode. The test clears DataGridView7 and adds two rows. After each click it asserts that the new row's unit cell contains the needed unit, which covers both the first-row path and the copy path. It then saves with ToolStripButton14, closes, reopens and compares each row's four cells joined by "|". The fourth cell must come back empty, which confirms that clearing the copied row left nothing behind.

Edge cases I keep in mind: a decimal like "2,5" must round-trip unchanged. Adding to a grid that the user has emptied again takes the first-row path and restores the units. The DataDirectory setting is reset in Finally, as the neighbouring tests do.